The boot tests currently tolerate one class of engine error at startup: errors raised while the quests manager sets up its rows in the closed quests panel, where their buttons can't be found. That gap should now be closed, so the tests should demand a completely error-free start and fail on any engine error, quest rows included.

Three tests in BootTests end by calling AssertNoErrorsButQuestRows. That helper accepts Engine.Errors as long as every entry's StackTrace contains "DALVIVAN_QuestsManager.SetUpQuests". Its comment calls this a known gap of the quests job: the manager builds rows inside the inactive quests panel, where buttons can't be found. It also hides any new regression that happens to pass through the same setup path.

The quests work probably now resolves those buttons. If so, the allowance is dead weight, and I want each of the three tests to assert Engine.Errors is empty outright. I'd rather delete the helper than narrow its filter, since keeping a special case with nothing to excuse invites misuse. Because the helper has no callers left, it and its comment can go. The tests themselves should still check the main bar texts, the resource counts, and the H1 animation after tapping Attack. What they now also guarantee is zero errors at startup, so any remaining quest-row failure will surface. Whether the quests side really no longer errors still needs a look in that code.